Several of RDesk's small dialogs are a bit too short, so their input fields and the bottom row of OK/Cancel buttons end up cramped together. The name-entry dialog is one of them. Each of these dialogs should get a little extra vertical room so the layout is no longer squeezed.

This dialog has a ClientSize of 406 by 80. At the bottom sits panel1, which holds button_OK and button_Cancel, is docked to the bottom, is 38 high and is placed at y=42. That leaves only 42 pixels above the panel for label3 and textBox_Name. I plan to add 12 pixels of height: ClientSize becomes 406 by 92 and the panel's Location becomes (0, 54). Docking would recompute the location at runtime anyway, but keeping the stored value consistent stops the designer from showing a stale position. I leave the width, the panel height and the controls' own positions alone, so the result is simply more space above the button strip.

The same 12-pixel bump applies to the other small dialogs: the password one, the 403-wide one, whose fill-docked panel2 grows as well, and ServerAuthOSDlg. That keeps them visually consistent. To check, I should open each dialog, confirm the fields are not crowded against the buttons, and confirm nothing is clipped at the usual font scaling.